The image loader still refers to the transfer syntax member `KD_TS_JPEG2000Lossless`, but the KDicom enum now names lossless JPEG 2000 `JPEG_2000_IMAGE_COMPRESSON_LOSSLESS_ONLY`. The loader should build against the current enum and keep defaulting ROI windowing for lossless JPEG 2000 and colour images.

`DicomImageLoader` sets `WindowRoiDefault` to true when the dataset's transfer syntax is lossless JPEG 2000 or when the image is not monochrome. It compares against `KD_TRANSFER_SYNTAX.KD_TS_JPEG2000Lossless`. The KDicom types now use descriptive members: `KDicomFrameDecoder` switches on `JPEG_2000_IMAGE_COMPRESSON_LOSSLESS_ONLY` and `JPEG_2000_IMAGE_COMPRESSON`. So the old short name probably no longer exists, and this file will not compile. The fix is to point the comparison at the lossless-only member. The misspelling "COMPRESSON" is part of the enum name, so I have to match it as written.

I deliberately leave the meaning alone. Only lossless JPEG 2000 should trigger the ROI default. Lossy JPEG 2000 must not start doing so as a side effect of the rename, and the `!dicom.IsMonochrome` branch stays exactly as it is. Other references to the old member names elsewhere probably need the same update and are worth a search. A test should load a lossless JPEG 2000 monochrome file and check that `WindowRoiDefault` is true, then load an uncompressed monochrome file and check that it is false.